District ownership is expressed in inconsistent ways across the code. Different places compare a district's authority against a nested District.Authority, against PlayerType, or against FactionType. Ownership checks should use one shared notion of who holds a district: the player, the police, or nobody. Gameplay gating such as price views, build buttons and fog should stay tied to the player holding the district.

In GroundCell, UpdateView shows the price view only when the district is mutable and its authority equals District.Authority.Standard. OnSelect gates the room action button with the same check. Elsewhere the same question goes through PlayerType.Player, FactionType.Player, or basement.GetAuthority(), so the meaning of "Standard" is unclear and the types drift apart. I am introducing one top-level DistrictAuthority with Player, Police and Neutral, and moving every comparison to it. I would rather have one shared name than alias the old enums, because a top-level type is easy to use from tests and settings. The settings tests already read defaultAuthority against it.

In this file the logic stays the same: Standard maps to Player, and the mutability and upper-floor conditions are untouched. I also update the doc comment so it says "player districts". WalkableCell, EmptyRoomCell, DistrictCell and Room need the same swap. Tests should check that a Player district still gets the price view and selection button, and that Police or Neutral districts do not.